The BLL source files have built up many `using` directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies and makes later refactoring or project splits harder. Unused imports should be cleaned out across these files without changing behaviour.

In this file, the header imports a long list of namespaces: BLL.Lib.LogicalGroup, BLL.WebService, DALCore.FastReport, DALCore.Sql, several Entity sub-namespaces such as Entity.CDS, Entity.Stock and Entity.Util.Imendes, the Util.Framework ones, Util.Lib, BLL.ThirdAppBridge, BLL.Util and BLL.MovimentoFiscal. The class body probably resolves none of its types through them. I plan to drop only those and keep what the code still needs: System.*, DALCore, DALCore.Databases, Entity, Entity.Enumerators, the permission enumerators, Entity.Parameter, Util, Util.Exceptions and Util.Extensions. I am trimming directives rather than reorganising namespaces because the goal is a no-op cleanup.

The catch is that extension methods and static imports are easy to miss. An import can look unused while it still supplies an extension method or an ambiguity-breaking type. So for each file I rely on the compiler, not on a visual scan. The same sweep covers the other BLL, WS and Bridge files. There is no runtime behaviour to test, so the check is a clean build of every affected project and the existing test suite still passing.